In the parts-list presenter, the names used for the edit permission and for the screens it opens do not match what they mean. The node screen is named as if it were opened from a catalog, and the person screen is named as a contact view. These names should be consistent and descriptive across the client, and the parts list must keep opening the right node and user detail screens and honour the right edit permission.

Right now, when _allowSwitchEditMode is still true, the presenter loads the parts list's node through _nodeService.LoadNodeById. It then allows edit mode only if that node has NodePermissionFunction.ChangePartsLists. Opening the node publishes a CreateShellRequest named ShellCreatorNames.NodeOpenViewFromCatalog. Opening the person publishes one named ContactDetailView. The shell names and permission identifiers are being renamed across the client. The device list presenter moves to DeviceListDetail, for example, and its LevelIndicator values become Undefined, FromUpper and Direct. So this presenter has to follow, or it will no longer compile. The node shell becomes NodeDetail, the person shell UserDetail, and the permission UpdatePartsList.

I could keep the old names as aliases, but then every call site would have two names for one thing. I'd rather move each reference to the new name. The guard logic stays the same: the permission is checked only if switching was already allowed. SessionId and Parameter are passed unchanged. Other users of these names probably need the same update, and I still have to check them. A test should confirm that edit mode is allowed exactly when the node grants UpdatePartsList. It should also confirm that each open request carries the expected shell name, session id and parameter.